Saving or loading the ArquivoRelImpXML settings file can leave the file handle open if serialization or deserialization throws partway through. Until the garbage collector gets around to it, a later save to the same path can be blocked. The file should always be released when a save or load attempt ends, whether it succeeds or fails.

Right now the save path creates a StreamWriter on sFileName, serializes this into it, and only then calls Close. The load path opens a FileStream for read with FileShare.Read, deserializes from it, and then calls Close. In both cases an exception from the XmlSerializer jumps straight to the catch and skips the Close. The handle then lingers until finalization. A comment in the save path already points out that this can block the next save. I'll wrap each stream in a using block so disposal runs on every exit. That fits better than adding Close to the catch, which would need the variable hoisted outside the try and a null check on it. The catch blocks and the return value stay as they are.

The same kind of leak is being fixed in the registry helper, where RegistryKey objects from CreateSubKey are never closed. A test should make Serialize or Deserialize throw, for example by loading a malformed XML file, and then confirm the same path can be opened for writing straight away.